The forecast entry class publicly exposes its wind speed and wind direction as read-only properties, even though the values only exist to be set from knots and degrees and then shown in the entry's text. That widens the public surface for no reason and invites callers to rely on the converted mph and compass values. Make wind speed and direction internal state, and keep the text output exactly as it is.

Today WindSpeed and WindDirection are public properties with private setters. SetWindSpeedFromKnots writes a rounded mph value into WindSpeed, and SetWindDirectionFromDegrees picks an entry from Directions. ToString is the only place in the class that reads them. The constructor sets WindDirection to an empty string so that ToString never concatenates null. Other code can't write these values, but it can read them, and that is the part I want to close off. I'll make them private fields, windSpeed and windDirection. I considered keeping the properties and making them private, but backing fields are plainer and there is no logic on the accessors. Temp, PrecipitationChance and Summary stay as public settable properties.

The empty-string default moves from the constructor to the field initializer, so a fresh entry still prints with an empty direction and a speed of 0, exactly as before. Removing public members breaks any reader, so I still need to search the project for uses of WindSpeed or WindDirection. I expect there are none. A test should confirm that ToString gives the same text before and after both setters are called, including the default case and the truncation at MaxTextLength.